When merging the individual form PDFs into one combined output file, the code never checks whether the output file actually opened. It goes on writing pages anyway. It also never closes any source PDF it imports, so source documents stay open for the whole merge. If the output cannot be created, the merge should stop cleanly and leave the separate form files as they are. Each source document should also be released once its pages have been copied.

Right now the merge creates a PDFlib object, sets the licence parameter, and stores the result of open_file(mstrOutPDFName) in mintPDFdoc without looking at it. It then loops over mstrcolSingleFormPDF, opens each source with open_pdi, and places every page. After each page it calls close_pdi_page, but it never calls close_pdi on mintPDFpdi. PDFlib reports failure from open_file as -1, so a failed open leads straight into begin_page calls on a document that doesn't exist. On success, every source document is left open until the whole thing finishes.

For the open failure, I'll return immediately when mintPDFdoc is -1. That skips the page loop, close(), and the later step that swaps the form list for the single merged file, so the individual files stay in mstrcolSingleFormPDF. For the leak, I'll call close_pdi(mintPDFpdi) after the inner page loop, once per source. How the code handles an open_pdi failure still needs a look, because close_pdi should not run on an invalid handle. A test should make the output path unopenable and check that the collection is unchanged. It should also merge several multi-page sources and check that each one is closed exactly once.